The export button's edge behaviour is not covered by tests. Two cases can go wrong unnoticed. Clicking export when no contractor is chosen should start nothing. Clicking it again while an export is already running should only show a warning and must not start a second run. I want tests that fail if either case regresses, so a stray click never launches an unwanted background export.

These tests drive Form1 through reflection: Wywolaj calls private handlers, Pole reads private fields, and ZamykajOkna closes any dialogs that pop up and returns their texts. One test already checks that the getIleMax... helpers return -1 on an empty state. Another test locks sl_Rabat with a second connection so that an export stays in progress. It waits until the static opisPrac reads "Eksport: Hurtownia Alfa", then stops the export and unlocks the table. Neither test currently clicks buttonEksportuj_Click in the two edge states. Those states are where a duplicate or empty background run would slip through.

In the empty-state test I clear sgt_test.kh__Kontrahent, click export, and assert that backgroundWorker1.IsBusy is false. Reading the worker directly is more reliable than waiting for a dialog, because it tests the outcome I care about. That needs a using for System.ComponentModel. In the locked test I click again while the first export is still blocked, and I expect one dialog. Its text is probably "", but I still need to check that against the handler. The click has to happen before buttonZatrzymaj_Click and before UNLOCK TABLES. Otherwise the worker may already be finished, and the second click would test something else.